Numeric up-down boxes in the WinACL forms have a clamping SetValue helper, but no way to ask whether a value already fits the box's range without clamping it. The typed text in an up-down box also cannot be limited to a fixed number of characters. Forms need both: to tell when an entry is out of range, and to cap what users can type.

Today the extension class has SetValue for NumericUpDown, which quietly clamps into Minimum..Maximum. That works when clamping is what a form wants. It does not help a form that must tell whether a stored or entered value lies in range before it assigns it, say to warn or to skip. I add CanSetValue as a bool test, inclusive at both ends, to match what Value accepts. Comparing inline at each call site would repeat the bounds logic, so a helper next to SetValue keeps the two consistent.

For the length limit, UpDownBase has no MaxLength of its own. Its inner edit box does, so I reach it through GetEditControl. That extension is probably defined elsewhere in the project, and I need to confirm it exists and returns a TextBox-like control. It may return null, so I guard for that and do nothing then. I target UpDownBase rather than NumericUpDown so that DomainUpDown benefits too. Tests should pin the boundary cases of CanSetValue: Minimum and Maximum are accepted, and values just outside are rejected.